Every item lookup by kind, such as checking whether a pile holds bones or a corpse, currently needs the caller to cast an `ItemIndex` value to int. This is noisy and lets any plain integer slip in by mistake. Callers should be able to pass `ItemIndex` values directly.

Right now `NekomataBrain` asks `pile.Contains((int)ItemIndex.PILE_OF_BONES)` in two places, once near the top and once further down, while scanning `actor.ItemsInFov()` for a plaything. The same cast shows up in `KodamaBrain`, both for `Contains` and for `targetingPart.InDirectionOfAnItem`, and in `NopperabouBrain`'s corpse check. The cast is needed only because these APIs take an int. That makes the enum's type check useless: a typo'd number compiles fine. I would rather change the parameter types of `Pile.Contains` and `InDirectionOfAnItem` to `ItemIndex` than add enum overloads next to the int versions, because keeping both leaves the loose path open.

Once the signatures change, every call site has to drop its cast. That covers these brains and probably other callers I still need to search for, and any caller that really holds an int must cast the other way. Behaviour should not change, since the comparison still runs on the same underlying value. A test should confirm that a pile holding a pile of bones still answers true, and that one without it answers false.